The web service method that copies each entry of results.NewMessages into the service's own SimpleMessage no longer compiles. HasAttachments, Sender, SenderName and Recipients can no longer be read directly from those entries. The method should build again and still return those four values for every new message, along with the other fields it already copies, so that callers receive complete message data.

The loop builds a local SimpleMessage for each result and copies fields one by one from results.NewMessages[i]. ArchivedDate, MessageId, Priority, the thread fields, TimeStamp and TagCollection still resolve on the element type. HasAttachments, Sender, SenderName and Recipients do not, probably because the collection's declared type is now a more general message type and those members live only on the data-layer email SimpleMessage. The fix is to cast each entry to that email type just for those four reads and leave the other assignments alone.

The cast must be written as global::Store.Dal.Elements.Email.SimpleMessage. Inside the BradaTro namespace a bare "Store" probably resolves to BradaTro.Store, and the short name SimpleMessage already means the service's own class. The direct cast throws if an entry is some other message kind. An "as" cast would instead yield null and throw a NullReferenceException on the first member read, which would obscure the mismatch, so I prefer the direct cast and will check that NewMessages only ever holds email messages. The same kind of API alignment is under way in other files, such as the Operation and FolderType renames, and the build needs all of them. A test should check that a new message with attachments, a sender, a sender name and recipients comes back with all four values intact.